The D vitamin logistics and support observation in the generated CDA document always has its displayName set to "Başlanmadı" ("not started"), whatever code is actually sent. Records where supplementation was started or finished then carry a wrong human-readable label. The label should stop misstating the coded value.

The component template for D_VITAMINI_LOJISTIGI_VE_DESTEGI builds a cda:value of type CD. Its code attribute comes from DVitaminLojistigiveDestegi.Code, but the displayName is a hardcoded literal, 'Başlanmadı'. So the code varies with the data while the displayName never does. Any code other than the "not started" one produces a document that contradicts itself. A receiving system or a human reader who trusts displayName would see the wrong status.

The thorough fix would take the display text from the code object, if it exposes a display or name property. Whether it does still needs a look, and I would rather not widen this change. Instead I'm replacing the literal with a neutral placeholder, '.'. That keeps the attribute present in case the schema or the receiving validator expects it, and it no longer asserts a specific value. The code and codeSystem stay exactly as they are. A test should check that the generated XML for a non-"not started" code no longer contains 'Başlanmadı' and that the code attribute still reflects the input.